When the board stops answering partway through a serial exchange, the application hangs for good. Each command waits for a reply from the board, and if that reply never comes, the wait never ends. The UI freezes and the user has to kill the program. This happens while programming firmware and also in the other commands that talk to the board. Instead, the application should give up after a short time and report the failure through its usual message (for example "Unable to unlock FLASH1"). The user can then reset the board and try again.

Every request/response exchange in this class works the same way. It writes a command to ComPort, sometimes sleeps 20 ms, sets wait_for_rcv_date to true, and then spins in a loop that drains ComPort.BytesToRead until something inside clears the flag. The only exit is that flag, so if the board goes silent the loop spins forever. Since the loop probably runs on the UI thread, the whole window freezes. The same pattern appears in the general send path, the two short five-byte exchanges, the block after resetting received_byte_idx, the pair of back-to-back waits in the programming sequence, and the later wait after the 20 ms sleep. All of them need the same fix.

I'm adding a wall-clock deadline to each loop condition. Each wait computes its own deadline of one second from now using DateTime.UtcNow, and the loop runs while the flag is set and the time is still before the deadline. UtcNow avoids surprises from local clock changes. The two consecutive waits in the programming block share one local, so the second wait reassigns the deadline instead of declaring it again. Otherwise the second wait would get only what was left of the first wait's second, and C# wouldn't let me redeclare the name in that scope anyway. I considered setting ComPort.ReadTimeout, but these loops never block on a read; they poll BytesToRead, so a read timeout would never trigger. A deadline in the condition is the smallest change that matches how the code already works. One second is far longer than any normal reply.

When the deadline passes, wait_for_rcv_date is still true and the loop simply falls through. The code after each loop then has to treat the missing or partial reply as a failure. For the unlock step it probably already shows "Unable to unlock FLASH1" when the expected response bytes aren't there, but I still need to check each call site, so that stale buffer contents or a partial received_byte_idx are not taken as success.

For the test, I'll freeze the simulated device with SIGSTOP after opening the port and selecting a firmware image, then click Program. The test should assert that two messages arrive and that the first one is "Unable to unlock FLASH1". That shows the first wait gives up and the failure is reported instead of the app hanging.